The helicopter/raft craft misbehaves after spawning or resetting. Once SetupPlane runs, the craft stays frozen in place and will not accelerate when the player pushes forward. It also tips oddly because its center of mass is off, and the rotation it is reset to is not a valid orientation. After a reset, the craft should start level and at rest, balance correctly, and respond to input right away.

Right now Update zeroes the Rigidbody's velocity and angularVelocity on every frame for as long as initStateFlag is set, and nothing clears that flag. So once SetupPlane sets it, the craft can never move again. The comment even says it holds the craft still every frame. The intent is clearly a one-shot settle, so I clear the flag inside that block after zeroing. That way it holds for a single Update and then hands control back. I don't want to move the zeroing into SetupPlane, because the flag-based settle frame is probably meant to wipe out any velocity left over from physics that ran after the reset.

Two related bugs are in the same area. Rigidbody.centerOfMass is in local space, but the code assigns heliCenter.position, which is in world space. That skews the mass wherever the craft happens to spawn, so I use localPosition instead. The reset also writes a quaternion that is all zeros, which is degenerate, so I use Quaternion.identity. A test should check that centerOfMass equals the local offset, that forward input after a reset gives positive z velocity, and that the raft stays upright.